The dungeon builder has two hand-written ways of putting a trap on a floor. Generic hidden traps go through one path. The lift spell's hole on 2F is wired up inline, with its flag tile set and the trap appended to the floor's list. The two paths reach the trap layout differently, so they can drift apart. I want both traps placed through one shared routine, with the same resulting layout.

Right now AddTrap looks up the floor's trap layout with a reflective-looking lookup, Ui.Get(floor, "trapTile"), and casts the result to TrapTile. It then sets the "_FLAG" tile on the cell and adds a newly built trap asset to traps. Separately, in the 2F setup, the lift hole reaches floor2.TrapTile directly. It sets Data.LiftHole.TileBase at HolePos on trapFlagTile and adds Data.LiftHole to traps. Both do the same two steps, but by different routes, and the hole's comment about rising from 1F's cell sits on a two-line block. I'll pull the two steps into a small helper, PlaceTrap(floor, trap, cell). It sets trap.TileBase on the cell and adds the trap, and both callers will use it.

I'm choosing to take an already-built Trap rather than making AddTrap generic enough to cover the hole. The hole is a pre-made asset in Data, not something built from a name. The helper uses the typed floor.TrapTile property instead of Ui.Get, as the hole code already does. In AddTrap, the flag tile was set directly, and it is also passed as "tileBase" to the asset. I'm assuming, though I need to check, that the asset exposes it through TileBase so the same tile lands on the cell. A test should check that 2F's trap layout still has the poison flag at TrapPos and the hole tile at HolePos, and that both traps appear in traps.